The container test harness always writes the worker's configuration with a node Id equal to its config name, "worker". Tests that start a worker handed out by the master's provisioning pool cannot use this. That worker has to join under the Id the pool gave it, or the master won't recognise it as the provisioned resource. Tests should be able to choose the worker's node Id, and the default should stay "worker" for existing tests.

Today the harness writes each node's config XML with the Id element set to the name passed in, so the master gets "master" and the worker gets "worker". The provisioning tests start a worker for a resource that the master's mock pool allocated. That pool probably hands out its own node Id and expects the joining node to report it. With the Id fixed to the file name, the joining node probably never matches the grant, so allocation tracking and release can't be checked.

I'll add a protected WorkerId field to the base class, defaulting to "worker". The config writer will use the name when master is true and WorkerId otherwise. I'm keeping the directory and the services file keyed by name, so file layout stays the same and only the Id inside the config changes. A field is simpler than a new parameter on every call site, and a subclass can set it before starting containers. Existing tests keep their old Ids. The provisioning tests should assert that a provisioned worker joins and runs tasks under the pool-given Id.